The msdyn_iotdeviceregistrationhistory entity class does not line up with the entity types the rest of the generated context now uses. Its two connection navigation properties and its owning-team property still read and write related records as DG.XrmContext.Connection and DG.XrmContext.Team. The rest of the context has moved to the Plugins and DG.Tsis.XrmContext types. The class should build, and these navigation properties should hand back and accept the same entity types the rest of the context uses.

Right now, the getters and setters for msdyn_iotdeviceregistrationhistory_connections1, msdyn_iotdeviceregistrationhistory_connections2 and team_msdyn_iotdeviceregistrationhistory call GetRelatedEntities, SetRelatedEntities, GetRelatedEntity and SetRelatedEntity with DG.XrmContext.Connection and DG.XrmContext.Team as type arguments. In the sibling entity classes, properties are declared as IEnumerable<Plugins.Connection> while their bodies had used the DG.XrmContext type. That can't compile. A getter can't return an enumerable of one unrelated entity class as another, and a setter can't pass its value into a generic call typed for a different class. The declarations here probably have the same mismatch, so I'll confirm them. Even if they compiled, the generic argument decides which class the SDK builds for related records, so it has to match what callers expect.

The code suggests two fixes: change the declarations back to DG.XrmContext types, or change the accessor type arguments to match the declarations. I'm doing the second, the same way as the taxcode, iotdevice and bookingtimestamp classes. That keeps the public surface other code already uses. The relationship schema names and the null entity role stay unchanged. The short name Plugins.Connection is resolved from inside the DG.XrmContext namespace, so I still need to check that it binds to the intended type and not some nested Plugins namespace. The remaining entity classes need the same pass. A build is the main check. A test should also confirm that reading each property returns Plugins.Connection or DG.Tsis.XrmContext.Team instances, and that assigning them works.